When the mod ships a localization file at the same path as one of the game's own, the game's file is overwritten and then deleted on quit, so the game is left without it. The game's original file should be back, unchanged, once the game closes.

Today, installing copies every file from the plugin's Localizations folder into the game's streaming assets and overwrites any game file at the same relative path. On quit, the plugin walks its own file list and deletes each matching path. That removes the game's Korean.txt for good, and the current test even asserts that the game folder ends up empty. My plan is to move a clashing game file aside to a ".bak" copy before overwriting it, then move that copy back after deleting the plugin's file. If a backup already exists, an earlier run never restored, so it still holds the game's file and must not be replaced.

Restoring creates a new problem. Uninstall is probably triggered by both OnApplicationQuit and OnDestroy, and a second call would delete the restored file, because the plugin lists that path too. Skipping deletion whenever a backup exists would not help, since plugin-only files still need removing. So I keep an _installed flag that Install sets and uninstall clears, which makes the work run once per install. The test should start the plugin twice, to mimic a run that never restored. It should send both quit and destroy, then check that only Localizations/Korean.txt remains and that it reads "game".